While an image is mounted, selecting another image wipes the current selection, so the tool loses track of the mounted image and can no longer unmount it cleanly. Opening a session with no image selected logs an error but carries on anyway. Both should fail cleanly and leave the state alone.

The selection method logs the new image and mount paths, then clears its selection state, starting with `WIMSelected`, before it validates anything. A failed selection leaves no stale values behind. But if an image is currently mounted, this reset throws away `WIMFI` and `MountDI` while the mount still exists. I'll check `IsMounted` first, before any state is touched. If it is true, I log an error naming the mounted image and its mount directory, restore the indent and return false. The mounted selection then stays until it is unmounted. This is better than trying to unmount implicitly, which would hide a failed or unwanted commit.

The Open Session path has its own gap. The "no selected .WIM image" branch logs the error and restores the indent, but it does not return, so execution falls through to the `IsMounted` check and beyond. It needs a `return false` there.

Tests should pin down three things. Selecting while mounted returns false and leaves `WIMFI` and `MountDI` unchanged. Selecting when nothing is mounted still works. Opening a session with nothing selected returns false without going any further.